When a game ends, the gem total is written to disk, but a new high score set on that same game-over screen is only kept in PlayerPrefs. If the game closes or crashes before a later save, the high score is lost. Both values should be persisted together at game over.

In the game-over case of the HUDController event handler, the code adds m_iGems to "finn_gems" and then calls PlayerPrefs.Save() immediately. After that it fills in m_lGameOverPoints and m_lGameOverGemsCount and goes on to the high-score logic, whose writes reach PlayerPrefs only after the save has already run. The existing comment even admits the high-score writes are not saved there. So the saved state on disk holds the new gems but probably the old best score until something else flushes PlayerPrefs.

The simplest fix is to move the single Save() call to the end of the case, just before the break, so it runs after every branch of the high-score block. I'd rather do that than add a second Save() after the high-score writes, because that would write to disk twice for each game over. Placing it after the closing of the nested high-score conditionals means it runs whether or not a new record is set. I'll update the comment to say that both values are written. A test should finish a run that beats the stored high score, reload the prefs without a clean shutdown, and check that both the gem total and the high score persist.